Several identifiers in the camera and resolution scripts are misspelled or misleading. Examples are a "MoveToPositionImmidiately" method and a "m_tranform" field. The misspellings make the code harder to read and search. They should be corrected so the names read properly, with no change in behaviour.

In CameraFly, the private helper MoveToPositionImmidiately snaps the camera to a point at a given distance and rotation. The intro setup calls it to place the shot 1 unit behind viewCam with the rotation (30, 270, 0). The name is misspelled, so anyone searching for "Immediately" misses it. I will rename both the declaration and that call site. The method is private with no attribute, so outside code can't call it. Other callers inside this class still need a look, and every one must be renamed or the build breaks. It could probably also be invoked by string, for example through SendMessage or Invoke, which the compiler wouldn't catch, so I should search the project for the old spelling.

Alongside this, MultiResolution has the same kind of issue. Its m_tranform field becomes m_transform. Its baseRatio field actually holds a width, BASE_WIDTH / BASE_HEIGHT * Screen.height, so baseWidth is more honest. Both fields are private and aren't serialized, so renaming them doesn't risk losing inspector data. No logic changes anywhere. A test only needs to confirm the project compiles and the intro camera placement and sprite scaling behave as before.